When the source or destination path ends in a backslash, such as a drive root like D:\, the robocopy command FolderRobo builds breaks. The trailing \ escapes the closing quote, so robocopy misreads its arguments. Backups from or to such paths should work wherever the command is built.

This code sets Arg_Str by wrapping Src_Path and Work_Dst_Path in double quotes and then appending /MIR /DCOPY:T /NP /LOG+:. When a path ends in \, the argument ends in \", and the command-line parser reads that as an escaped quote rather than the end of the argument. The path then runs into the next token and robocopy gets the wrong arguments. Drive roots always end this way. Simply dropping the trailing \ would not work for a root, because "D:" means the current directory on that drive. Doubling the backslash does work: \\" is read as one literal \ followed by a closing quote. So I add one \ only when the path already ends in one, and leave other paths as they are.

The same quoting appears in other places that probably need the same fix: the command preview in textBox1 and the Copy_Args built for the immediate run. Tests should cover a source ending in \ for both the immediate run and the reserved (timer) run. They should show that robocopy mirrors into dst, with a.txt copied and old.txt removed. They should also check that the batch file holds the doubled \\ before the closing quote when the destination ends in \.